Batch signing has to know where the title-block frames sit in a drawing before it can place signatures. Model space may hold several frames, of different kinds and drawn at different scales. Today nothing in this class walks the drawing to collect them. We need every frame found, with its type, its insertion point and its X and Y scale, kept in matching order. We also need a plain yes or no on whether any frame exists, so a drawing with no frame is rejected cleanly. Failures should land in AppErrMsg the same way other routines here report them.

Later steps in this class work from four parallel arrays: TuKuangType, BasePoint, BiLiX and BiLiY. Nothing fills them from the open drawing yet. Frames are block references in model space, and their names carry the frame kind. A name either contains one of the keywords "zwgcsjtb", "ywgcsjtb" or "zwjgttb", or it contains a bare code from "100" to "109". So I'll open model space read-only in a transaction and check every entity whose RX class is AcDbBlockReference. I lower-case the block name before matching.

For the matching I'll reuse the helpers BlockIntkList and GetTuKuangNumber rather than write new string tests. The keyword form goes first. When it matches, I cut the name from "_keyword_" onward and let GetTuKuangNumber decode the type and the TFCode. Only when no keyword matches do I try the numeric codes, parsing the code itself as the type. I still need to check that BlockIntkList only reports a keyword hit when the underscored form is present. If it doesn't, IndexOf returns -1 and Substring throws, which would abort the whole scan rather than skip one block. Any type that isn't above zero is ignored. Each accepted frame grows all four arrays together with ReDim Preserve, so one index always describes one frame. The position comes from blkRef.Position and the scales from ScaleFactors.X and .Y.

Error handling follows the existing On Error pattern. On failure I set AppErrMsg from the method name, Err.Number and Err.Description, and return False. Both paths pass through the same exit label, which disposes the transaction. The transaction is only read, so I don't commit it. The result is TuKuangType.Length > 0. This relies on the arrays starting out as empty arrays, not Nothing, and the caller's setup needs a check for that. If the arrays are Nothing, the first Length call raises an error and every drawing looks like a failure.

A test needs an AutoCAD database, so it probably belongs in whatever harness already opens drawings. It should pin down a few cases. A drawing with two frames at different scales gives two entries, each with its own point and scales. A drawing with only unrelated blocks returns False and leaves the arrays empty. A numeric-named block such as one containing "103" is recorded as type 103.